The data-access object exposes its schema documents and linkbase/concept entries through two opaque accessors, Candidates2() and Documents2(). The names say nothing about what they return, so validator code is hard to read and easy to get wrong. Rename them to descriptive names and update every caller across the element validators. Behaviour must stay exactly the same.

In this file, two methods walk VELDALIXPrtQDimDaoObj.Candidates2(). For each entry they cast it to Document, read its ComplexTypes and compare the looked-up name against each FactEntry's GetConcept(). Candidates2() is really the list of schema documents, and Documents2() is the list that other validators cast to ConceptDefinition and read linkbase parents from. The names are close to backwards: "Documents2" is not the schema-document list. So I am renaming the accessors to SchemaDocuments() and LinkbaseDocuments() on the data-access type.

Editing one caller at a time while keeping the old names as aliases would leave two names for each thing. A straight rename is cleaner, and the compiler will flag any call site I miss, including in files I haven't opened yet. In this file only the two loop headers and the two list fetches change. The casts, the inner loop and the string comparison stay as they are, so the lookup order and matching do not change. I still need to check any non-compiled references, such as reflection or configuration, that might use the old names. Existing validator tests should pass unchanged. A small test could check that SchemaDocuments() returns the same list that Candidates2() did.